When a fresh remote package pool refreshes its package list from the downloaded content file, listeners on PackageListChangedHook are told before the list has been read, so they see an empty list. There is also a failure when the download path is not set yet. Listeners should see the filled list.

In the refresh path, when _downloadContentFile exists, the code clears _downloadedPackages and invokes PackageListChangedHook. Only after that does it call _downloadedPackages.ReadFile, which fills the list and returns the version per package ID into _packageVID. A listener that counts packages inside the hook therefore always gets zero. The fix is to move the ReadFile call above the hook invocation so the notification fires after the list is filled. I prefer this to adding a second notification later, which would still leave the first one reporting an empty list.

SetContentLanguage builds _downloadContentFile with Path.Combine(_downloadPath, …). For a fresh pool _downloadPath can still be null or empty. I am guarding that by calling CreatePathDownloadsIfNonExists first. I still need to confirm that this method sets _downloadPath. The test resets the static _downloadPath through reflection, builds a new QuizRemotePackagePool, and records the package count seen inside the hook. It should check that the count is nonzero and equals the final count.